The PhotoView binding's listener interfaces register their invoker handlers against the assembly name "Com.Ixnotec.PhotoView.Android". That name no longer matches the assembly the binding builds into. When Java calls back, the runtime cannot resolve the invokers, so tap, drag, scale, fling and matrix callbacks fail. Each registration should point at the assembly that actually ships these types.

Today each listener method, for example OnOutsidePhotoTap, carries a Register attribute. Its connector string names the invoker type, such as IOnOutsidePhotoTapListenerInvoker, followed by the assembly "Com.Ixnotec.PhotoView.Android". The runtime uses that string to find the handler method. The binding's assembly is probably now named after the namespace, Com.Github.Chrisbanes.Photoview. So the qualified name points at an assembly that does not exist, and the handler lookup fails when a managed listener is called from Java. I could add a forwarding assembly or keep the old name in the project file. Correcting the connector string is more direct, and it matches how the other bindings (Umeng, Okdownload) are being aligned with their own namespaces.

The same edit goes into every PhotoView listener: photo tap, view tap, matrix changed, single fling, view drag and scale changed. The project's assembly name setting should be checked to confirm it really is Com.Github.Chrisbanes.Photoview. A test should attach each listener to a PhotoView and confirm the callback fires without a type-load failure.